The simple metronome and practice mode tests do not use the screen to set up tempo and time signature. They write the meter and tempo straight into the view models on the main loop, or type a number. So the tempo slider, the tempo "+" and "-" buttons and the time-signature dialog are never exercised. A broken binding there would go unnoticed. I want these tests to work the way a user does: pick the time signature in its dialog and set the tempo with the slider. I also want coverage that the tempo buttons move by the step chosen in the Miscellaneous settings.

Today SimpleMetronomePlaysTempoAndStopsFromNotification sets 4/4 by assigning MeterNumerator and MeterDenominator through Program.RunOnMainLoop. It then expects four beats at 120 and changes the tempo with "type 90". The practice mode test is similar. It assigns (2, 4, 100) to the PracticeModePage view model, with a comment that the tempo wheel is drawn by its renderer and so cannot be driven. QuickSavedMetronomeIsInItsPlaylistAfterRestart also uses "type 90". None of these touch the controls a user actually uses.

I want a "slide" command in the test helper's Do, next to "tap" and "type". It should go through PagePrinter.Read().Slide and, like a tap, wait until its target shows. With that, "slide [slider] 90" replaces the typing, and "slide [slider] 100" replaces the direct tempo assignment. The time signature I set through its dialog rather than through the view model. That is the point of the exercise: the dialog, the slider and their bindings get covered.

The dialog needs care. The page appears to start at 8/8, and the dialog has its own "-" buttons while the tempo has one too. I open the dialog and wait for "Beats per bar". Then I use TapUntil on "-" until the label reads 5 / 8, so I don't rely on a fixed tap count. I close it with ic_arrow_right.png and wait until "Beats per bar" is gone. A 5/8 bar plays five eighths, so at 120 BPM the expected intervals become 240, and after sliding to 90 they become 180.

In practice mode the settings sheet must close first. So I wait for "Tempo increase: on" to disappear before opening the time-signature dialog. The route there is 8/8 to 2/8 with the first "-", then 2/8 to 2/4 with "- #2", the note-value button. After that comes "slide [slider] 100". The played sequence must still be 100 four times, then 105 four times, then 110, so the tempo increase and the beat count per step stay pinned.

I also add TempoButtonsStepByTheSettingsStep. It opens Settings, Miscellaneous and changes the step from 1 to 10. It slides to 120 and checks that "+" shows 130. Then it sets the step back to 1 and checks that "-" shows 129. Checking both directions and both step values catches a button that ignores the setting or only reads it once.

Elsewhere, the custom control that builds the tempo layout should qualify RegularMetronomeTempoControl with Metronomes, probably because another control of that name now exists. Other tests can stop reaching into view models in the same way. The volume and balance test can use sliders and taps, and the practice charts test can wait for the summary text. Modal prompts that would block taps also need dismissing: the rate prompt, a failed-purchase dialog and the sync "Connecting..." dialog.